Several places in the file watcher service spell out fully qualified names, such as ValmeRix.FileWatcherService.Properties.Settings.Default, even though the code already sits in that namespace. Simplify these references to the shorter forms so the code reads consistently and is easier to maintain. Behavior must not change.

The service code lives in the ValmeRix.FileWatcherService namespace. Some calls still repeat that namespace: the startup call to WatcherProfileDataAccess.GetAll() and the lock-wait loop's check against Properties.Settings.Default.FileLockTimeoutSeconds. Neither prefix is needed. Inside the namespace, the short names resolve to the same types, so I can drop the prefixes without changing what gets called or how the timeout comparison behaves.

I'm doing a plain cleanup across the sibling files rather than adding using aliases or wrappers, because the enclosing namespace already covers these names. The profile loader's read of ProfilesConfigFilePath gets the same treatment. So does the entry point, where the WatcherService instantiation and the System.ServiceProcess.ServiceBase.Run call become short names. That last one probably depends on a using for System.ServiceProcess, which ServiceBase[] there already seems to rely on, but I should confirm it. The other risk is a name collision, for example another Properties or WatcherService type in scope that would shadow the intended one. A clean build is the main test. After that, I'd check that the service still starts, loads its profiles, and honours the lock timeout.